This media file, like its neighbours, is hard to read. Local and loop variables have names that say nothing or mislead. Some are cryptic abbreviations, and one thumbnail loop variable is called "filter". There are throwaway temporaries that only copy a value before it is used once, and a cast that adds nothing. I want these spots tidied so the code reads plainly and the next person can follow seeking, frame-rate parsing, stacking and removing checked images without decoding names. Behaviour must stay exactly the same: same seeking rules, same parsing, same items stacked and removed.

The Position setter ignores seeking unless the file source and player exist and the player is running. After that guard it copies value into a local named val, then assigns val.Ticks to the source's Position inside a try. The copy does nothing, because value is already a local TimeSpan, so I can use value.Ticks directly. StartBwRunWorkerCompleted returns early when focused. Otherwise it casts MWnd.WSpace.MainPlotter to DispatcherObject just to reach Dispatcher and invoke an empty callback at Background priority. The target is probably already a DispatcherObject subclass, so the upcast only adds noise. An upcast to a base type has no runtime effect, so dropping it changes nothing as long as Dispatcher resolves on the declared type. The compiler will tell me if it doesn't.

In the frame-rate parsing, the seven characters before the last "fps" go into a string called sstr and then through Double.Parse with the invariant culture. The logic stays as it is, including the early false when the index is negative and the throw on a non-numeric slice. Only the name changes, to one that says it holds the frame-rate text. I am not touching how the slice is taken.

The two collection loops are where naming actually misleads. In the stacking code, each Imagecon is called tnail, though it is the image container and its Thumbnail is a property hanging off it. In the removal method, the first loop calls each Imagecon filter and the second calls it fl. Neither is a filter, and that is confusing right next to the AForge ContrastCorrection and Sharpen filters nearby. I'll call the element item in all three loops. The removal method then has two sibling foreach loops that both declare item. That is legal in C# because their scopes don't overlap. I still need to confirm that no enclosing scope in either method already declares item, since that would be a compile error. The conditions stay the same: stacking includes anything whose check box is not false, so indeterminate boxes count. Removal takes only boxes that are exactly true. The destroy list is still filled first and then removed from the collections, from imageSP, and from MediaCollection before Dispose.

I considered going further, for example pulling the Weighted Average branch into a helper or folding the two removal loops into a LINQ query. That would mix behavioural risk into what should be a rename-only pass. It would also change where the progress bar step and DoEvents run. So I'm keeping the structure and only renaming and removing dead temporaries.

The same cleanup belongs in the sibling files of this namespace so the naming is consistent. The slider timer field becomes a name that says it is a timer. The per-frame millisecond value that is misleadingly called frameRate gets a duration name. The PNG byte buffers named pingu and the flag tf get descriptive names. Redundant locals around stream construction, InfoString and renderTargetBitmap go inline, and a pointless bool cast around IsChecked == true is dropped.

Since nothing should behave differently, the main check is a clean build plus the existing behaviour staying pinned down. A test should confirm that setting Position while the player is not running leaves the source position alone. Text ending in "29.970 fps" should still parse to 29.97, and text with no "fps" should still return false. Stacking should include checked and indeterminate items and skip unchecked ones. Removal should drop only checked items and leave indeterminate ones in the collection.